The Attachables table entry links to its child table AttachableRefs through a misspelled child link key, "AttachacbleRef_EntityRef". Attachable rows therefore probably fail to join their AttachableRefs children. The key should be spelled correctly so attachables come back with their references.

The catalog entry for Attachables declares "other:childtables" as "AttachableRefs" and "other:childlinekeys" as "AttachacbleRef_EntityRef". The comment above it says these comma-separated lists pair up by position, so this single key is the column that joins the child table to the parent. The key has a stray "c" in "Attachable". Whatever resolves child link keys probably looks for a column with exactly that name, finds nothing, and either drops the child data or errors. The fix is to spell the key "AttachableRef_EntityRef". I am keeping the single-entry pairing as it is, and I am not adding any tolerance for near-miss names.

Before calling this done, I still need to confirm that the AttachableRefs table definition really exposes a column named AttachableRef_EntityRef. I also want to search for the misspelled name anywhere else it may have been copied. A test should load the Attachables metadata, assert that the child link key matches an existing AttachableRefs column, and check that a query returns the expected AttachableRefAggregate contents.